The stock-movement report needs, for each product over the period, its opening balance and its movement by document type: receipts, sales by work order, write-offs, returns to supplier and inventory adjustments. It must work in pieces or at purchase cost so the totals match the table's notes.

The report method already builds `byProduct` (the product's stock movements in the period) and `opening` (its balance at the start), and it ends by returning the table with notes. Those notes say sold is counted from conducted work orders, and that inventory shows surplus as plus and shortage as minus. What is missing is one place that turns a product's movements into a `Flow` record. I will make it a local function inside the report method, so it can use `byProduct` and `opening` directly. A `byPurchase` flag picks `Cost` or `Quantity`, which means the quantity and money columns come from the same code and cannot drift apart.

On signs: sale, write-off and supplier-return movements are stored as negative quantities, so I negate those sums to show positive outflows. The dead-stock query also treats a work-order sale as `Quantity < 0`. Inventory stays signed.

Edge cases still need a look. `opening.GetValueOrDefault` must give zeros for a product with no opening entry. `byProduct[productId]` must not throw for a product with no movements, which holds if it is a lookup. A test should confirm that a reopened work order reduces Sold.